Quote-server connections always log in as the fixed account "test" with the password "test", whatever the server configuration says. Deployments that use other accounts on the quote servers therefore cannot log in. The login user and password should come from the server list, set per server entry, so each quote server can use its own account. A test should confirm that a connection sends the user and the encoded password from its server entry when it logs in.

At present both quote connection types build their login packet in the constructor. Each one creates a DataHead with function code 0x0102 (258) and Operator 8, wraps it in an AskData, and adds a LoginRequest whose User is the literal "test" and whose Password is HsDes().encode("test"). The config, server name and site name are already passed in, so the connection has what it needs to look up its server entry. The entry itself has no account fields. It holds only ServerName and Sites. That is why the credentials cannot come from anywhere else.

I'll give the server item two properties, User and Password. Putting them on the server, not on SiteItem, fits how the accounts are used: every site of one quote server shares the same login. In both constructors I'll get the entry with config.GetServer(serverName) and fill the request from it, still passing the password through HsDes().encode. One thing I still need to check is what happens when GetServer finds no match, or when User or Password is missing from the config. Encode may fail on null, and existing config files without these fields would then break.

The test should pin down the login frame on the wire. A TcpListener on loopback with port 0 avoids a fixed port. An SpConnection is built against a config entry for QuoteSp with user "guest" and password "pw". The test reads exactly 8 + AskData.HEAD_LENGTH + LoginRequest.LENGTH bytes, with a read timeout so it cannot hang. It then checks the 64-byte user field at offset 28 and the 64-byte password field at offset 92 after trimming the trailing NULs. The password must equal the HsDes encoding of "pw", not the plain text.